Lua scripts cannot start a scene map load. GameModeManager exposes ChangeMode and EnterSceneMap to Lua, but not StartLoadSceneMap, so scripted flows can't begin a load. Scripts need to call `CS.GameModeManager.Instance:StartLoadSceneMap(bool)`, and a load started this way must clear any held-back entities.

The GameModeManager wrap registers RegisterControl, AddSceneMapListener, ChangeMode, EnterSceneMap and the avatar-init helpers, but not StartLoadSceneMap. Calling it from Lua therefore fails. I'll register it and add a wrapper shaped like ChangeMode's. It checks for exactly two arguments (the instance and one boolean), resolves the instance with CheckObject, reads the flag with luaL_checkboolean and forwards the call. Errors go through toluaL_exception like the other wrappers. I don't want to reach this through ChangeMode or EnterSceneMap, because scripts need the load-start step by itself. The meaning of the boolean flag should stay whatever the C# method already gives it.

The test should pin down the behaviour that matters, not just that the call binds. Abnormal condition 10 probably makes the main player hold back entity removals. So the test sets it, removes entity 1, clears the condition, starts the load with true, and asserts that EM.GetAttrInt(1, 0) reads 0 afterwards. This checks that the load drops the held-back entity and doesn't leave it pending.